The command-line player for the game can type, click, tap, press keys and wait, but it cannot pan or zoom the race camera. Without that, no script can check the camera drag or pinch zoom during a race. It should accept a one-finger drag by a given offset and a two-finger pinch by a given distance.

Today the Program loop reads one command per line and dispatches type, click, tap, key, wait and screen to Reproductor. The new race test moves the camera through Reproductor.Desliza, called with one Vector2 for a single-finger drag and with two Vector2s for a two-finger gesture. The scripted entry point needs the same two gestures. I am adding "drag DX DY", which splits the rest of the line on a space and passes one vector. I am also adding "pinch D", which halves D and sends two opposite horizontal deltas, +d and −d on x, so the fingers move apart or together by D in total.

Reusing Desliza keeps one path for both the test and the scripted player, so I avoid writing separate zoom logic. The header comment lists the commands and needs updating. float.Parse throws on bad input, just as Enum.Parse does for key. A test should check that the camera stays within its bounds and that pinching stops at camaraSizeMin.